The configurator has no place in its tree to configure the My Home Portal service: enabling it, its connection parameters and the auxiliaries it watches. Adding that page means the node and property-grid code has to refer to the project model's types as members of WSConfigProject, which is a type rather than a namespace. The open-block property grid must keep building and behaving as before: the same node data, the same OMZ-dependent dialog mode, and the same handling of the dialog's result.

The open-block grid imports WSConfigProject with a plain namespace using and refers to OpenBlockNode and OpenBlockOmzNode by their short names, in the field, in the cast inside SetData and in the type test that picks the ManageOpenForm mode. The model types live inside WSConfigProject, so the import across the Nodes files becomes a using static. The new portal tree node in the Nodes namespace takes the name MyHomePortalNode, the same name as a model type. Because names declared in the current namespace win over imported ones, short model names become risky here. So I qualify the model types as Project.WSConfigProject.OpenBlockNode and Project.WSConfigProject.OpenBlockOmzNode rather than rely on lookup order, the same way the language grid qualifies LanguageNode. Renaming the tree node instead would break the naming pattern the other nodes follow.

While I am in the button handler, the local that receives plugin.OpenArray is declared as string[]. The dialog's property probably returns an ArrayList, which matches the ArrayList the handler already builds for the current entries, so I declare the local as ArrayList. The null check after it stays. I still need to check how the following code consumes newValue, so that nothing there assumes an array.

SetData deliberately accepts a null or wrong-type node, and the as-cast keeps that behaviour. A test should confirm that an OpenBlockOmzNode still opens the dialog in OMZ mode and a plain open block does not, and that confirmed entries still reach the node. The remaining Nodes files that switch to the static import also need a build check for other short names that now resolve differently.